When an update target name node is rebuilt from an existing node through its builder, and the alias was never touched, the copy loses the original alias and comes out with none. Rebuilding should keep the origin's alias unless the caller explicitly sets it, and setting it to null should still remove it. Otherwise, unrelated edits silently drop correlation names from UPDATE targets.

In BuildImpl, when an Origin exists, the builder calls Origin.Copy with the name target, the multiply flag, and the alias wrapped in Option.New every time. It wraps whatever the asCorrelationName slot holds: its Builder's Build result or its Value. When the slot was never set, that is presumably null, so Copy gets an Option holding nothing and replaces the origin's alias with an empty one. The existing comment even records this. The builder doesn't seed its members from the origin, so an unset slot can't be told apart from a deliberate clear unless I check IsModified.

The fix is to pass a null Option<SqlAsCorrelationName>? when the slot is unmodified. Copy then falls back to the origin's alias, the same way it already does for the name and the star. When the slot is modified, the value is still wrapped, so an explicit null still removes the alias. I'm not seeding the builder from the origin the way the row clause builder does, because that would change the documented contract. I need to update both the class comment and the inline comment. Tests should cover three cases: an untouched alias is preserved, an alias explicitly set to null becomes empty, and a new alias replaces the old one.